In the main form class, the field that holds the shared database singleton is named `user`. The name is misleading, because the field is used for config reads and user listing alike. It should carry a name that says it is the database handle, so the code reads clearly and doesn't suggest a logged-in user object.

The form keeps a private field `user` set from `Db.GetDb()`. It serves both `CanInjectFDA`, which calls `GetAllUsers` and checks each row's "type" column, and the load path, which calls `ReadConfig("GeneralEmail")` and deserializes the result into `Public.generalEmail`. Calling a database handle `user` confuses readers. It is easy to mistake it for a current-user object, especially next to code that checks user types. I'll rename it to `db`, which matches the class and the `Db.GetDb()` factory. I won't add a second field or a local alias, since that would leave two names for one singleton.

This is a pure rename of a private field, so no behaviour changes. Static calls such as `Db.ReadUploadConf()` keep going through the class and are unaffected. I still need to search the rest of the file for any other `user.` references to this field. I also have to make sure that no local variable or parameter named `db` would shadow or clash with the new name. A successful build, plus the form loading its config as before, is enough verification.